When a non-player flock head dies, the death effect appears at the parking spot far off the map instead of where the head actually died, so players never see it. The effect should play at the head's position at the moment of death.

In DestorySelfState, when a head dies it is moved into NoneState. If it is not the player's head, its transform is then moved to (1000, 1000, 1000). Only after that is the pooled effect acquired from SkinPeopleCreateSystem.EffectGoPool, using GetTrInfo().Pos. So by the time the position is read, it has already been overwritten by the parking coordinate. The fix is to acquire the effect right after the NoneState change and before the branch on PlayerHeadSheepActorEntity. That way both branches get the position the head had when it died. Reordering is simpler than caching the position in a local and passing it later, and it leaves the parking and the bornTrInfo assignment as they are.

The player-head branch ends the mode and may touch the transform as well, so moving the acquire ahead of the branch covers that path too. Probably worth checking whether it does. In HerdTests I extend the existing case where the bare head is placed on the player and dies. I capture the position it is given in a local, then assert that a "tonghua(Clone)" transform exists at that exact point. The existing assertion that the head itself is parked at (1000, 1000, 1000) stays as it is.